The group class in the explorer bar code keeps its key internal state in members with short, meaningless names. These cover the group's position, its owning collection, the container flag, the hosted control and the expanded flag, plus the helpers that ask for a layout pass or a redraw. Anyone reading the collection, the designer or the item code has to look up what each letter means. I want these members to have names that say what they hold or do, so the code can be followed and changed safely. Behaviour, serialization keys and the public API must stay exactly as they are.

Today ExplorerBarGroup stores its state in fields called mc, ls, lt, lw and nb. They hold the position in the collection, the owning ExplorerBarGroupCollection, the Container flag, the hosted ExplorerBarContainerControl and the expanded flag. Its helpers are named sc, sf, sd, se and c. sc asks the collection for SetIndex when the collection has an Owner. sf forwards to the collection's InvalidateDraw. sd works out the back color. se makes a MemberwiseClone with a fresh item collection and no owning collection. c sets the expanded flag without notification. Nothing is broken, but every reader has to decode these letters. The comments inside the methods already use words like "unlike sc", which shows how awkward the names are.

The plan is a pure rename. mc becomes index, ls becomes collection, lt becomes container and lw becomes containerControl. nb becomes expanded, sc becomes RefreshLayout, sf becomes InvalidateDraw, sd becomes GetBackColor, se becomes Clone and c becomes SetExpanded. I keep everything internal, because the collection, the item collection, the designer and the bar code all reach into these members directly. Making them private with accessors would be a larger change with its own risks. I also leave the field k alone for now, since I have not worked out what it holds. The serialization keys ("Container", "Expanded") are strings and stay as they are, so saved layouts still load.

The renames cross file boundaries, so every reference has to move with them. The collection sets collection and index in Add, Insert, Remove, the swap-based move, OnClear and deserialization, and calls SetExpanded in ToggleExpanded. The item collection calls RefreshLayout and InvalidateDraw. The designer calls Clone and reads and clears collection. The container-removal code clears containerControl. The bar's expand path calls SetExpanded. GetBackColor probably has callers in drawing code that also need updating. The compiler will flag any I miss, since the old names simply disappear.

A few spots need care. In the collection, parameters and locals are already named index. Assignments like group.index = index stay correct because the field is always qualified, but I'll keep them qualified everywhere. Inside the group, container and expanded differ from the Container and Expanded properties only by case. I have to make sure the getters and setters use the field and not the property, or they would recurse. Clone is a common name, so I need to check whether the class or a base already exposes a Clone, where an internal Clone could conflict or hide it. I'll also look for method parameters in the group named collection or containerControl that could now shadow the fields.

I also update the comments that mention the old names, such as the InvalidateDraw comment that refers to RefreshLayout and the collection comment about group.index holding the old position. Otherwise the comments would point at names that no longer exist.

Existing tests should pass unchanged, and a test should pin the behaviour down. Index must track position after Add, Insert, Remove and a move. Setting Expanded on a group with no collection must store the value directly, and with a collection it must go through ToggleExpanded. Clone must return a group with no collection, its own empty items and the same container control. Removing a group must clear its collection and, with broadcasting enabled, its Container flag. Serializing must still write Container only when it is true and Expanded only when it is false.